Several message-building and logging calls in the BNCSUI forms carry casts that do nothing. Examples are `(Int16)(-7131)` on a constant that fits a short, `(Exception)null` passed to `LogInformation`, and `(object)` wrapped around structures given to `StructureToString`. These casts clutter code that is already dense and hint at conversions that never happen. They should be cleaned out so the code reads plainly, and behaviour must not change.

In the price warning form, the regulatory request header gets `InternalTransCode` as `(Int16)(-7131)`. -7131 is a constant that fits in a short, so the compiler converts it implicitly and the cast changes nothing. The `LogInformation` call that logs the request passes `(Exception)null`. That cast only matters if the overloads make a bare null ambiguous, and I probably need to confirm this before dropping it. A bare null could bind to another overload with a different reference type in that position, so I'll make sure the build still resolves the call to the same method.

The same clean-up applies elsewhere. `DataTable` casts go on the query helpers, which I expect already return `DataTable`. `(object)` on `StructureToString` and `(Delegate)` on `Invoke` go too, along with `(string)` around values that are already strings. The `(int)` on `dStrategyId` and `shSlNo` is riskier. If either field is a double or wider, removing it would not compile or would change the lookup, so I'll check their declared types. Casts that are still needed stay, such as `(Int16)` on `MsgLength`, which comes from `Marshal.SizeOf`. No logic changes, so the build is the main check. A test could confirm that the header values and log output match what they were before.